The public sync methods in the data-central service still take parameters with placeholder names like p_arg0, which say nothing about what the caller passes. In up_ExecuteUpdateTracking, the lot list should have a descriptive name so the signature documents itself. Behaviour must not change.

Right now up_ExecuteUpdateTracking takes its lot list as p_arg0. It sets lot_CodigoLoja on every lot to p_CodigoLojaLocal, passes the list through Up_InsertUpdateGenericTable<Lot>, logs the outcome and returns the stored lots. The second parameter already has a meaningful name, which makes p_arg0 stand out even more. The name does not tell a reader what is passed in, and the summary comment has to do that job alone. I am renaming it to p_lots, which matches the element type and the l_lot loop variable. The same cleanup is going into the other service files, with p_employees, p_items, p_operators, p_customers and so on.

This is a pure rename within the method body: the loop, the cast to object and the call all use the new name. Nothing else in the method changes. It is a positional parameter, so C# callers are fine unless one passes it by name. Whether the parameter name shows up in a service contract or in a serialized message still needs a look. No new test is needed, but the existing tracking tests should still show lots stamped with the local shop code and the stored list returned.